The distance counter and its Distance500/Distance1000 achievements are checked in a camp-screens test that builds a boss fight by hand. That duplicates the boss-clear path the battle tests already play through. The mimic surprise test also only checks that the enemy acts first. The battle tests should cover both: what a boss clear feeds into achievements, and that the player gets the next turn after the surprise.

The boss-clear test in BattleJobsTests already plays the whole path: the ad bonus, the crystal pop-up, and arrival at DungeonResultScene with CurrentWaypoint at 500. Meanwhile the camp-screens file has its own test. It sets CurrentDistance, the boss type and 1 HP by hand, then repeats much of that click sequence to check the "distance" custom value, the two distance achievements and arrival at DungeonResultScene. That test is being dropped there, so I'm moving its assertions here, right after the waypoint check. The "distance" value should be 500 and Distance500 achieved. Distance1000 should not be achieved, which pins that the counter unlocks only the threshold it has reached.

For the mimic, asserting only that the first turn after "start state" is "enemy turn" would still pass if the surprise kept giving the enemy turns. I'm comparing the first two entries of TurnsSince against "enemy turn" then "player turn". That pins a single enemy turn before control returns to the player. The slice needs at least two turns in the log after that point, which the test's play sequence probably already provides; I'll confirm it still passes.